When this spline material node is removed or its patch is closed, its Dispose does nothing. The frame-begin handler stays subscribed and the GPU instance and spline buffers are never released. Disposing the node should free its GPU resources and stop per-frame work. Separately, the node should not touch the instance while no subshader is available.

Right now Dispose is empty. The node subscribes Context_OnBeginFrame on Container.Context, so after disposal the context probably keeps calling back into a dead node, and it also keeps the node reachable. The node also holds an instance and a splines generator. WriteableSplineGenerator owns GPU buffers behind DisposeBuffers, but it has no public way to release them. So I am making WriteableSplineGenerator implement IDisposable, with Dispose calling DisposeBuffers. In the node I unsubscribe the handler, dispose the instance and null it, and dispose splines through an IDisposable check. The check is there because the field is typed as the generator interface, and other generators may not be disposable.

In the evaluate path I also guard on subshader being non-null next to instance, so the block never runs without a subshader. A test should show that after Dispose, beginning a frame no longer reaches the node, the instance is null, and the generator's buffers have been released. It should also show that calling Dispose twice does not throw.